In the event-select test, picking a friend in the friend-choose window bypasses the UI by calling the list item's click handler directly. The test should choose the friend the way a player does, by tapping it, so the real input path into the dungeon is covered.

The test taps the topmost stage entry with OtherTests.Tap. It then waits until an AcFriendChooseListItem exists and AcFriendChooseWindow reports IsOpenComplete. At that point it calls OnFriendClick() on the item directly and waits for the Dungeon scene to load. That direct call skips whatever the tap path goes through, probably the button or collider setup and any input blocking. A broken or disabled friend button could therefore still let the test pass. It is also out of step with how the stage entry just above is selected.

I'll select the friend the same way the stage is selected: OtherTests.Tap on the list item's gameObject. The existing wait for IsOpenComplete matters here. A tap sent before the window finishes opening might be ignored, so that wait stays. Tap probably needs the clickable component on that same gameObject. I should check this. If the handler sits on a child object, the tap would miss it and the scene-load wait would time out after 300. The assertion that the Dungeon scene loads stays the same and pins down that the tap actually reached the handler.